The program-start frames for firmware download are built with the final byte of the image trailer missing. The data length field claims totalLen bytes, but only totalLen - 1 of them are real trailer bytes, so the device gets a wrong start record. Every trailer byte needs to be sent.

In both program-start builders, pdfuStart.data_len is set to totalLen. The copy loop into arrayData, though, runs while j < (totalLen - 1). That is one iteration short, so the last trailer byte at binArray[appAddr + totalLen - 1] is never copied. The slot keeps whatever cDfuFrameInfo left there, probably zero, and still goes out and counts toward the frame. The same code is duplicated in the second builder further down, so both need the fix. The sibling ProgramStartFrameBuildEx in another class had the same len-1 bound, and it is being corrected to copy all len bytes, which confirms the intent.

I'll make the loop bound match data_len exactly: j < totalLen. I won't shrink data_len instead, because the header and trailer are fixed-size records. I still need to check that appAddr + totalLen stays within binArray and that arrayData is allocated with at least totalLen bytes. A test should build a frame from a known image and assert that the last payload byte equals the final trailer byte, not zero.